The employee change history report reads department periods from the DepartmentHistory table, but nothing in the application writes to that table. Changing an employee's department, whether from the employee details page or from the Department panel of the bulk data assignment page, leaves no trace. The report can never show a department the employee was moved to. The existing test only passes because it inserts the history row by hand. Each department change should close the employee's current period and open a new one, so the report lists every department with its start and end.

Today `UpdateEmployeeDto` stamps `UpdatedAt` with local time and hands the employee to `GenericRepository.Update`. That is all it does. The report query reads DepartmentHistory rows, but as the test's own comment says, the table has no writer anywhere in the code. The test fakes the data. It opens a raw SQL connection and inserts a row with `startDate` and `createdAt` set to today, then checks only that the department name, the superior's name and "Chefia" appear in the report. So the feature looks covered, but in real use the department part of the report is always empty.

The right place to write history is the data layer, when the employee is updated. Two UI paths change a department: EmployeeDetails and the EmployeesDataAssignment Department panel. Both probably go through `UpdateEmployeeDto`, though I still need to check that the panel does not save some other way. A database trigger or code in each page would also work. A trigger hides the logic from the rest of the code, and page code would have to be copied into every path. Doing it in the update method covers every caller at once.

The method reads the stored employee first and updates it. Only if the update succeeds and `IdDepartment` actually changed does it touch the history. It then ends every open row for the employee (those with `endDate` null and `deletedAt` null) and inserts a new row for the new department. I use `dto.UpdatedAt` for the old row's end, its update stamp, and the new row's start, so the periods meet exactly. Ending all open rows, not just one, repairs any duplicates left by hand-made data. An employee's first department has no open row, so only the insert happens. If the stored employee is missing, I skip the history. If the update fails, I return false before writing any history. Saving with an unchanged department writes nothing.

The insert and the query need a mapped type for the table. That means a new DepartmentHistory DTO with the `TableName` attribute, a `Guid` key that defaults to a new value, and `CreatedAt` that defaults to now. Its nullable `EndDate` marks the current department.

The test should stop inserting rows itself and go through the real pages. It creates two departments. It assigns the first through EmployeeDetails and the second by ticking the employee in the EmployeesDataAssignment grid, choosing action 1, and saving in PanelDepartment. The superior link is still added directly with `AddEmployeeSuperiorDto`. In the report, each department should appear as its own row, read as RelatedName, StartDate, EndDate and Type "Departamento". The first row should have an end date and the second should have an empty one. Matching the whole row pins down both the closing of the old period and the opening of the new one. The existing checks for the superior's name and "Chefia" stay as they are.